The updater always downloads from one download address baked into the code and hands the updater an empty path. Installations need to be pointed at a different update server, and at a target path for non-waiting runs, without rebuilding the program.

Right now the update routine saves the settings, then builds a fixed HTTPS download address as httpsSource. It calls UpdateFileHttps to fetch Updater.exe into StartupPath, and if that works it calls RunUpdater with DeleteFileList.txt and string.Empty as the path argument, whatever the value of wait. Because the source is a literal, every installation is tied to one server, and changing it means shipping a new build.

I'll read the source from Calvitro.Gamma.Properties.Settings.Default.UpdateServer and use the same value for both the download and the updater. For the path argument I'll keep string.Empty when wait is true. When wait is false I'll pass the UpdatePath setting.

UpdateServer and UpdatePath need entries in the settings file, probably with defaults that keep today's server working. I should also check how an empty UpdateServer behaves in UpdateFileHttps.

A test should show that a changed UpdateServer reaches both calls. It should also show that UpdatePath is passed only when wait is false.